The item info class only knows a few expendable kinds: packet, box, horn and effect seal. The server now sends items of other kinds too: dynamic boxes, trigger items that need a key, transform items, pet eggs and pet items. The client cannot tell these apart, so it cannot show or use them correctly. It also does not keep the key item a trigger needs, or the shared cool-down tag and time. Putting on a suit should take off whatever is worn on the body and legs, but nothing says which slots a cloth covers. The client needs all of this to handle the new items and suits correctly.

Right now CItemInfo has byte constants for four expendable subtypes, numbered 1 through 4 judging by Expendable_Box at 2, Expendable_Horn at 3 and Expendable_EffectSeal at 4. The subtype sits in m_anType[1]. There is no check per subtype, so callers would have to compare m_anType[1] themselves. For cloth there are IsItemCloth_Type_* helpers built on IsClothPos, but none for the suit slot. Nothing describes the slots a cloth covers besides its own.

I'll add constants 5 through 9 for dynamic box, trigger, transform, pet egg and pet item. Each subtype gets an Is…Expandable check that first calls IsExpendable() and then compares m_anType[1]. Checking IsExpendable() first matters because m_anType[1] means something else for other item classes, and a bare byte compare could match a cloth or other item by accident. I'm following the existing spelling "Expandable" in the method names, even though the constants say "Expendable", so the checks read alike at the call sites. I'll also add checks for the packet and box kinds that already exist.

For suits I'll add IsItemCloth_Type_Suit, following the other slot helpers, and an ExcludeItems property. It returns Body and Leg for a suit and an empty list for anything else. It builds a new list on every read, so callers can change it without touching shared state. That beats a static table while suits are the only case. The equip code can then loop over the list and take those slots off through PlayerBase. That equip logic is in other files and still needs a look to be sure it uses the list.

There are three new data fields. m_nTriggerType holds the item needed to use a trigger item, with 0 meaning none. m_nCoolDownTag is the tag that items sharing a cool-down have in common, and m_nCooldownTime is that cool-down in seconds. They default to 0 so existing items act as before. The item table loader probably has to fill these fields, and that code needs checking. Tests should cover several things. Each new check is true only for its own subtype number, and false when the item is not an expendable even if m_anType[1] holds a matching number. ExcludeItems gives exactly Body and Leg for a suit and nothing for other cloth. The new fields stay at 0 when nothing sets them.